When the server sends the pages of a multi-page SSCP reply close together, `sendPacket` can read the start of the next page in the same receive as the current one. Those extra bytes are lost, so the joined reply is wrong or the call stalls waiting for data that already arrived. Replies must join correctly no matter how the pages are split across reads, and a peer that closes mid-reply must still end the call with an error.

Today each pass of the outer `while (true)` loop in `sendPacket` reads one page. It starts with `recvTotalCount = 0` and copies every receive into `fullvalue` from that offset. A single `Receive` is capped only by buffer space, so it can return more than the current page. When it does, the bytes past `recvTotalReqCount` belong to the next page, but the next pass starts writing at offset 0 again and overwrites them. Nothing keeps those bytes, so the next page's header is parsed from whatever arrives after them. I don't want to shrink each read to exactly the bytes still needed. That would cost many small reads and would not match how the header fields are parsed from partial data.

Instead I'll carry the leftover forward. At the end of a page I compute `recvRemainCount = recvTotalCount - recvTotalReqCount`, move those bytes to the front of `fullvalue` (`Array.Copy` handles the overlap), and start the next pass with `recvTotalCount` set to that count. Inside the do-loop I read only while the header (`_sscp_header_size`) or the page is still incomplete. That covers three cases: a leftover shorter than a header, one holding a whole page, and no leftover at all. The zero-byte close check stays on every real read. The test should send two framed pages in one socket write and assert that the joined `ResultText` is "voice-port 0/2". It should then keep the existing check that a peer closing mid-reply still throws.